Several places in the railway classes launch helper programs (DataDownload.exe and AuthorizationDownload.exe) by gluing a hard-coded backslash onto the application startup folder. That hand-built path is fragile: it assumes Windows separators and relies on the folder never ending in a separator. Building the path for the helper executables should be done the standard way, consistently in every launch site, so the programs are found reliably.

Today each launcher builds strProcessPath by concatenating Application.StartupPath with a literal "\\DataDownload.exe" or "\\AuthorizationDownload.exe", then feeds it to ProcessStartInfo.FileName. There are four such sites: one for DataDownload.exe and three for AuthorizationDownload.exe, including the one in AuthAndStruDownload that passes "true true" and another that passes "true false". The concatenation hard-codes the Windows separator and would produce a doubled backslash if the startup path ever came back with a trailing one. It works in the common case, but it is the kind of ad hoc path building that breaks quietly.

I'll switch all four to System.IO.Path.Combine with the startup folder and the bare file name. I considered introducing a small helper to compute the helper-exe path once, but the change is mechanical and each site is otherwise self-contained, so inlining Path.Combine keeps the edit minimal and leaves the surrounding argument handling, tooltip calls and try blocks untouched. I'm fully qualifying System.IO.Path so I don't need to check or add a using directive. The arguments, working flags and process start logic stay as they are. A test, or a quick manual check, should confirm that the resolved FileName points at the expected executable in the startup directory for each launcher, ideally including a startup path ending in a separator.